The miner's code scans its nine surrounding cells in two places. One scan digs and the other counts what is left, so every dig frame walks the same cells twice, and the two loops can drift apart. Its refinery check tests for null in a way that does not match how the rest of the code handles missing components. Its save line formats numbers differently from the other vehicles. I want the miner to behave exactly as it does now: dig, fill up, drive off, and stop with the "nothing left" news. The code should be simpler, and its saves should be written the same way as everyone else's.

At the moment the miner keeps two separate walks over its cell and the eight around it, clipped to the 0..99 grid. The first is `MineralsAround`, which adds up ore, gypsum and clay through the static `Maps()` list. The second is `Dig`, which takes up to `digRate * Time.deltaTime` from each map cell, writes back the remainder and adds `dug * kgPerUnit` to `load[m]`. After digging, `Dig` calls `MineralsAround` again to decide whether to go back to mode 0. The check in `Update` that starts mining also calls it. That means each dig frame runs the triple loop twice, and the bounds and map order live in two places that have to agree.

My plan is one routine that digs a given amount from each cell and returns what it left behind. `Dig` will pass the frame's amount and use the returned sum for its `< 0.01f` test. The idle check in `Update` will pass zero, which digs nothing and returns the full total. The other option is to keep `MineralsAround` and only share the map list, but then the double walk stays. Folding both into one function keeps the ore/gypsum/clay order tied to `load`'s indices in a single spot, so the separate `Maps()` helper can go.

The zero-amount call needs some care. `Mathf.Min(there, 0)` is zero for any non-negative cell, so the load does not change. However, the routine still writes `there - 0` back into each cell. That value is the float returned by `ClickToMove.Mineral`, so a cell that held some other numeric type probably ends up stored as a float. I should check that nothing reads those maps expecting the original type. A cell that might hold a negative value would be a problem, because `Min` would then dig a negative amount. The maps are probably never negative, but I will confirm that. The leftover is summed after digging, so the "run dry" decision sees the same total the old second scan would have seen.

In `NearRefinery`, the `is genericUnit g` pattern checks for a plain reference. Unity's overloaded null for destroyed components would get past it. I will fetch the component and compare it with `!= null`, which respects that overload and matches how the rest of the code tests components. The `x > 0` guard and the type 34 test stay as they are.

For saving, `GetSaveAction` builds the load part with `string.Join` over a lambda using `CultureInfo.InvariantCulture`. `SaveTarget` in `ClickToMove` uses `FormattableString.Invariant`. I will route both through `levelGen.F`, which is probably the project's shared invariant number formatter. Then vehicle saves are written one way, and `SetSaveAction` reads the same colon-separated fields from [4] on. I need to make sure `levelGen.F` really is culture-independent and that it keeps enough precision for fractional kilograms.

Tests should cover several things. A miner next to deposits should switch to mode 2, empty its cells at the dig rate and move to mode 1 when it reaches capacity. It should fall back to mode 0 with the news once fewer than 0.01 units remain. An idle miner that is only checking its surroundings should not change its load or the map values. Unloading should still happen next to a type 34 unit. Finally, a save and load round trip of a miner with a fractional load should restore the target, the mode and all three load values under a comma-decimal culture.